In the ZeroMQFocuser driver, the code that builds the Tubus model group declares a `Model3D model3d` variable at method scope. It is only used as a throwaway inside two loops. The code should say directly what it does, so the extraction is easier to read and maintain. Behavior must not change.

Right now Tubus is a new Model3DGroup. A `Model3D model3d` is declared up front as null. Two loops then walk Model.Children, from index 13 down to 0 and from 33 down to 32. Each pass clones the child into model3d, adds that to Tubus.Children, and removes the original from Model. The variable holds nothing between passes and nothing after the loops, so it only adds noise and lifetime. The clean fix is to pass the clone straight to Tubus.Children.Add and drop the declaration.

Iteration order, indices and RemoveAt calls stay as they are. Descending order still keeps the indices valid as items are removed, and the Tubus children come out in the same order. I'll check that nothing later in the method reads model3d. A check that Tubus gets sixteen clones in the same order, and Model loses those children, would pin this down.